When location, measure, effectiveness or checklist attachments are removed, the stored files are deleted from disk right away, even if the database save or transaction fails afterwards. A failed save can leave records pointing at files that no longer exist. Deleting a location also does not clean up its attachment files, and a new location's attachments need the location's Id. Files should be removed only once the database changes have actually been committed.

Right now, whenever an attachment link drops a FileEntry whose UsageCounter is at most 1, the code calls _fileService.Delete on the spot and then marks the entry as Deleted in the context. The physical delete happens long before transaction.Commit (or SaveChangesAsync) runs. If anything later throws, for example in cascading PayingOffices or updating measures, the transaction rolls back and the FileEntry row survives while its file is already gone. The same pattern exists in the measures, effectiveness and checklists controllers, so I fix them all the same way. Each controller gets a list of pending delete actions, and I run them only after the commit succeeds. Controllers are created per request, so the list is effectively request-scoped. I capture the FileEntry in a local variable before building the closure.

Two gaps in the locations controller come with this. Deleting a location never handled its attachments. I call DeleteStaleAttachments with an empty list before removing the location, so its counters drop and orphaned files are queued. The delete action then runs the queued deletions after SaveChangesAsync. On create, UpsertAttachments needs the location's Id for its folder, so I save once right after adding the location. That save probably falls inside the existing transaction, but I should check.

If a file delete fails after commit, we are left with an orphan file rather than a broken reference, and I accept that. Tests should cover three cases. A forced failure after attachments are marked stale must leave the files on disk. Deleting a location must remove its unshared files. Files with a counter above 1 must survive.